The test TheNextAlarmAcrossMidnightAndTheWeeksEnd can fail spuriously when run just before midnight. Its wait for a usable moment of day gives up too soon. It should wait long enough for such a moment to arrive, whenever it is run.

The test first waits with Device.Until until three things hold: the current second is below 50, and the time of day in minutes is at least 1 and below 1439. It gives that wait a limit of 70, which is probably in seconds. The alarms it then sets sit a minute either side of now, within the same day, so the minute window is needed. The trouble is the worst case. If the test starts at 23:58:50, the seconds check fails at once. From 23:59 the minutes are no longer below 1439, and from 00:00 they are below 1. The condition only holds again at 00:01:00, which is 130 seconds later. With a limit of 70 the wait probably gives up or throws before then.

I could narrow the alarm offsets or rework the condition. But the condition matches what the alarms need, so the simplest correct fix is to raise the limit to 130. That is exactly the worst-case distance. Other start times need less: from 00:00:00 the wait is 60 seconds. I am adding a comment that records where the 130 comes from, so nobody trims the limit later without checking it. No other code needs to change.